On Mono, the login screen fails when it tries to recreate gest_bd.cfg from $gest_bd.cfg. The delete step errors because the runtime treats the file as a directory. The old configuration file must be removed permanently on Mono as well as on Windows, so the new settings get written.

In frmLogin, the routine that rebuilds the configuration deletes gest_bd.cfg in the application directory. It calls My.Computer.FileSystem.DeleteFile with three arguments: the path, FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. It then reads $gest_bd.cfg and relies on AppendText creating the file again with exactly that text. Under Mono, the runtime routes that three-argument overload to DeleteDirectory, which fails on a file. The Try then jumps to its handler, and the config is never rewritten. The overload choice is the cause, not the path.

The one-argument DeleteFile also deletes permanently and shows no UI, so I can drop the options rather than switch to another deletion API. The behaviour on Windows stays the same. A test should check on Mono that gest_bd.cfg ends up holding exactly the contents of $gest_bd.cfg. I should probably also check whether other DeleteFile calls in the project use the three-argument form.